The admin tests for smart clients check the wrong thing and miss a case. The client-desk grid should list only the stored assignments (in the seed data, desk 2 belongs to client 001), but the test would also pass if every desk were paired with every client. Saving a new client from the grid is untested. Both behaviours need tests that fail when they break.

The current grid test checks that `getDataFromSmartClientCasse()` contains some row with client "001" and cassa "Cassa 1". That check is too weak. It passes whether the query returns the stored client-desk links or a cross of every desk with every client, and the cross is exactly the behaviour the grid must not have. I'll replace it with an exact check: filter the rows to client "001", project `Idcassa`, and compare to a sequence holding only 2. An extra desk or a missing one then fails. This assumes the seed data links only desk 2 to client 001, so I'll confirm that in the setup. The loop that opens `SystemAdminParametersForm` for each type stays as it is.

Nothing yet checks the save path for a new client. When the table is empty, the grid supplies a placeholder row with id 0, and `updateSmartClient` has to treat that row as an insert. The new test saves a `cSmartClient` with id 0 and client id "009" through `db.connWtic`, with the flag set to true and the error message and code passed by ref. It asserts that the call returns true and that reading back gives a "009" row with the right `Pwd` and an `Idclient` greater than 0, which proves the database assigned a real key. The test shares its database with the other tests, so a `finally` block deletes client "009" whether or not the assertions pass, and later tests are not affected.